The stopwatch-style timer control gives wrong elapsed times when a run crosses midnight. Because it counts seconds since midnight, a run that starts before midnight and is read or stopped after it shows a negative or far too small count, and the accumulated total is corrupted. Elapsed time should stay correct across midnight in every display style, and when stopping and resuming.

The control keeps nStartSeconds from Seconds() when it starts. It computes elapsed time as Seconds() minus that start, plus nPrevCount, which holds whole seconds from earlier runs. Seconds counts from midnight, so after midnight the current value resets low and the difference goes negative. That error lands in nPrevCount when the timer stops, and in styles 1, 2 and 3 when the text refreshes. The fix is to wrap the difference into a day: add 86400 and take the remainder modulo 86400. I could instead switch to a full date-time stamp, but that would mean changing how nStartSeconds is stored and what Seconds() returns, and probably other callers as well. The modulo fix stays local to each use.

One edge case: a single run that lasts longer than a full day still loses whole days. That seems acceptable, because nothing else here tracks the date. Style 3 divides without an int cast, so I keep its fractional form and only wrap the difference. Style 0 needs a look. A test should start a run just before midnight and read it after. It should check that the value stays small and positive, and that stopping and resuming keeps accumulating.